The scraper that builds the list of DR programme series works, but it is hard to read and maintain. Its local names are misleading or unclear: the link-prefix string has a misspelled name, the variable that holds a programme's title has a name that says nothing about its contents, and the one that remembers the previously seen episode URL has a name unrelated to URLs. The names and the comments that mention them should say plainly what each holds. The scraper must return exactly the same series, titles and episode links as it does today.

The method downloads the page listing all programme series, then loops while the text still contains the series link prefix. Each pass looks for the next programme title div and cuts its text at the first "<". It then builds a StreamingItem for the series and reads the guid up to the next double quote. It trims the page text past the link and, further down, walks a sub-page for episode links under serviceUrlDr and serviceUrlDebug. Episode titles come from the same title variable, with the date span replaced by a space. The variable that remembers the last URL skips an episode only when it matches the one added just before it.

None of that logic is in question here. The problem is purely naming. The link prefix is held in directDownlaodString, which is a misspelling. The title lives in idock, a name whose meaning is unclear and which says nothing about holding a title. The last URL lives in lastDk, which reads like something about Denmark rather than a URL. The comments explaining the loop already have to say "the previous value of idock" and "lastDk is shared across all series" just to make sense of those names. I want the names to carry that meaning: directDownloadString, title and lastUrl.

I am doing a rename only and not restructuring the parsing, for example by pulling the repeated substring-and-cut steps into a helper or switching to a real HTML parser. Both might be worthwhile, but they would change how the scraper reads the page, and with no fixture of the live page that is risky. A pure rename leaves the behaviour as it is now, including that the title carries over when no later title div exists and that lastUrl spans all series. It is also part of a wider naming cleanup across the project, so it fits with the other renames going in alongside it.

There are a few things to watch. The local title sits next to the object initialisers that set the Title property, so "Title = title" must bind the property on the left and the local on the right. C# resolves that correctly, but I should check that no other local or field called title already exists in this method or class. I also need to catch every use of the old names in the method, including parts I am not editing directly around. The compiler will flag any I miss, because the old identifiers will no longer exist. The comments mentioning idock and lastDk must be updated too, or they will point at names that are gone. The comment about skipping a link with no closing quote and the one about the date span need no change.

Nothing outside this method should have to change, since all three are locals. The string literal value of the prefix stays exactly the same; only the variable name changes. The prefix, serviceUrlDr, serviceUrlDebug, subDirect and url keep their names.

A test should pin the output to what the scraper produces now. Given a saved copy of the series page and one sub-page, it should produce the same series with the same titles. It should check that a title followed by a date span becomes "Show 12" style text, and that two identical episode links in a row produce one child while a repeated link with another in between produces two. If such a test can be written before the rename and still pass after it, that shows the change is behaviour-neutral.